The snapshot tests cover only the repository's low-level behaviour: reading, writing, and quarantining a corrupt file. Nothing checks that a real project check, run through the project service and the analysis service, survives being published and loaded back. I want a test that builds a small on-disk Verilog project with a deliberately missing module instance and runs the check. It should publish the result, then confirm the header, file list and diagnostics come back intact. It should also confirm that editing a source file marks exactly that file as stale, and that a different top module finds nothing.

Right now the tests in SnapshotTests use the snapshot repository with hand-made data. The last one corrupts a file, checks it is renamed with a ".bad" suffix, and checks that ReadCurrent returns null. That covers the storage mechanics but not the path the application actually uses. In that path, RtlProjectService creates and saves a project, RtlProjectAnalysisService.CheckProject produces a result, SnapshotPayloadBuilder.FromCheck turns it into a payload, and AnalysisSnapshotRepository stores it and later restores a header. If any link in that chain drifted, nothing would notice.

I'll write one end-to-end fact. It creates a temp directory and points SnapshotLocation at a subfolder through OverrideRootForSession, so nothing touches the real snapshot root. It writes top.v and sub.v. top.v instantiates sub and also a missing_block, which guarantees at least one diagnostic with recognisable text. It then creates the project, adds both files, sets "top" as the top module, and runs CheckProject. The test file needs a using for TalnoLor.AppServices to reach those services. I'll use the real RtlProjectModuleIndexBuilder.ComputeCurrentFileFingerprint rather than a fake, because staleness detection depends on real file content fingerprints.

I want several things pinned down. Publishing with a predicate that returns true yields Published, and publishing the same payload with a predicate returning false yields Superseded, which shows the guard is honoured. TryLoadProjectHeader returns the hierarchy stamp I passed in (1), lists two files, and has no stale files right after publishing. ReadAllDiagnostics for the descriptor id contains a message mentioning 'missing_block', so diagnostics round-trip and are not just counted.

There are two edge cases. First, after I append a comment to sub.v, reloading the header should name exactly sub.v as stale. I compare file names rather than full paths because the header may store paths in a normalised or relative form. I'm not sure which, so file names are the safer assertion. top.v must not show up as stale. Second, an identity that differs only in TopModuleName, built with a `with` expression, must give null. That proves the lookup keys on the full identity and does not return the nearest match.

No production code should need to change for this. If the assertions fail, that points at a real mismatch between the builder, the repository and the fingerprinting, which is what the test is for. I'll dispose the repository with `using`, so the file handle is released before the temp directory is left behind.